The preprocessing test file's summary comment opens with an issue-number reference that means nothing to readers and goes stale. The gzipped-FASTQ generator test also runs once per read-generation mode, four modes in all, which makes the suite slower without adding much value. Drop the reference, and have the test check gzip output once with a single representative mode.

The class summary on PreprocessingTests begins with "Issue 9:". That ties the documentation to a tracker label instead of describing what the tests cover. I'll cut the prefix and keep the rest of the sentence listing the generators and commands, adjusting only the capitalization.

GenerateFastq_WritesGzippedReads is currently a Theory with four InlineData modes: RunUnitDarkCycles24, RunUnitDarkCycles24TTTC, RunUnitCycles66 and RunUnitHomopolymerError66. Its body only checks what every mode shares. It writes reads.fastq.gz, decompresses it with GZipStream, and reads lines, so the mode is beside the point. Turning it into a Fact that passes "-m RunUnitCycles66" keeps the gzip-and-format check and drops three near-identical runs of the same generator.

The other flags, -p Reveal, -a 1, -i 1 and -s Small, stay as they are. The cost is that the other three modes lose this end-to-end run. If per-mode behaviour matters, it probably belongs in tests that check what is specific to each mode, and I'll need to look at whether such tests already exist.